There is no end-to-end check that a view template made in the reports designer actually reaches the running app. A user opens the designer, picks the "Klienci" view, edits its template, sets a sort order in the report's settings, saves on close and applies. After that, a report page over that view should list rows in the template's order. Today nothing protects this path, so a regression in saving, applying or reading the template would go unnoticed. I want a UI test covering the whole round trip, from the editor to the app's report page.

The test class already drives the reports designer through m_app and the StartedApp helpers: opening windows with Open, finding controls with StartedApp.All, reading grids with Rows, and pressing buttons through the existing Button(window, "Apply") helper. What it lacks is a scenario that starts in the template editor and ends in the app's own report page. I want one test that proves a template built in the UI survives to where users see it, and not several unit checks on the model.

For a visible, deterministic effect I insert two clients, 'Zltpl B' and then 'Zltpl A'. Without a template, the preview should show them as B,A, probably in insertion order. Once the template orders by Nazwa, they should show as A,B. The shared Names helper keeps only names starting with "Zltpl", so other data in tb_klient does not disturb the comparison. I wait for the preview to show B,A first. That way the later A,B really comes from the settings change, not from a preview that happened to be sorted already.

I could set view.Template directly on the ReportSourceViewModel and skip the editor, and that would be shorter. It would leave out the parts that matter most, though: the Settings dialog, its Order tab, the AddColumn chooser, and the save-on-close prompt that writes the template into the view. So I go through the UI. I select the "Klienci" row on the Views tab, wait for the EditTemplate button to appear, then add "Nazwa" from the chooser. I also assert that closing the editor asks "Save changes?", because the OK on that question is what stores the template, and a silent change to that prompt should fail the test.

Once the editor is closed I wait until view.Template is not null, then press Apply. For the app side I add a ZakladkaRaportowa named "Zlrep tpl" over "Klienci", with an ID one above the current maximum (or 1 if there are none). I refresh the desktop's windows provider and open the identity whose definition is a ReportPageWindowDefinition with that caption. The page's ListControl must then list A,B. I wait until the list has at least two matching names before I assert, so an empty list is not compared while it is still loading.

Cleanup needs care because the model and the page list are shared with other tests. The nested try/finally blocks close the column chooser, the settings and the editor even when a step fails. The designer window's finally resets view.Template to null on the UI thread. The page's finally closes the window, removes the added page and refreshes the provider again so its identity goes away. The two inserted clients stay in the table, and the prefix filter is what keeps that harmless here. Whether other tests that list tb_klient could be affected still needs a look.

No production code has to change for this. The test pins down four things. Editing the sort order in the editor's settings re-sorts the preview. Closing the editor asks to save, and OK stores the template on the view. Apply keeps that template. A report page created over the view afterwards lists rows in the template's order.